On Linux the GK7000 configuration screen saves configGK.xml to a different file from the one the touch program loads, so saved touch pages never appear. The saved file also ignores a config folder changed after startup. The file written should always be the file the touch program reads.

Right now `configPad` is a static string built by joining the ApplicationData folder with "\\CANMaxTool\\configGK.xml". On Windows that is an ordinary path. Where backslashes are not separators, the writer makes one file whose name contains literal backslashes. `Touch.LoadXmlConfig`, as I understand it, opens the same string as a URI, which treats the backslashes as separators and lands in the real CANMaxTool folder. Because the field is static, it is also fixed the first time the type is used. A test that points XDG_CONFIG_HOME at its own folder afterwards would still write to the old place.

I could switch to Path.Combine. Instead I'll resolve the name the way the reader does, with `new Uri(...).LocalPath`, so both sides agree by construction rather than by both happening to be correct. On Windows the resolved path should be the same as before. Unusual characters in the folder name go through the same URI handling on both sides.

Making the field an instance field means each screen reads the folder when it is created. I still need to check whether any static code refers to `configPad`.

A test should save from the config screen into a temporary XDG_CONFIG_HOME and check that `Touch` loads those pages.